Every test class in the game's test project (seasons, matches, club, training and probably others) carries its own private copy of the same small helper. It runs a "show" command against the running game and trims the output, and the match tests also keep a visibility check. The copies can drift apart, and every new test file has to paste them in again. Reading a value or checking that an object is visible should be something the game-driving session object can do directly, with exactly the behaviour the copies have today.

Right now each test class defines a static Show(Play play, string member) that returns play.Run("show " + member).Trim(). SeasonTests, ClubTests and TrainingTests each have an identical copy; in ClubTests it is marked private, elsewhere it is implicit. MatchTests also has Shown(Play play, string target), which runs "show " + target + ".activeInHierarchy" and compares the trimmed result with "True". These are the most-called helpers in the suite. Nearly every assertion in the season rollover, promotion and transfer tests goes through Show, and the match loop's exit conditions depend on Shown.

There is no bug in any single copy. The problem is that the duplication is fixed by convention only. If the "show" command's output format ever changes, for example with extra trailing text or a different boolean spelling, every file has to be updated in step, and a missed copy would make assertions fail in confusing ways. These helpers only need the Play session and a string, so they belong on Play itself.

I considered a shared static helper class, or a base class for the test classes. A base class ties unrelated test classes to one inheritance line for the sake of two one-liners. A static utility still needs play passed in every time, so call sites would barely change. Instance methods on Play read best: play.Show("GameManager.GamePersistentData.Team") sits next to the play.Run calls around it and needs no extra import or type. I'll add Show and Shown to Play with the same bodies. Show runs "show " plus the member and trims. Shown appends ".activeInHierarchy" and compares with "True". Then I delete the copies and rewrite the call sites as play.Show(...) and play.Shown(...).

The details I must keep exactly are the Trim and the ".activeInHierarchy" suffix. Callers compare against literal strings like "True", "JORNADA 1" and "1 19 15", and they build composite strings by concatenating several Show results with spaces. Any change in whitespace handling would break those. Shown's callers in MatchTests pass targets both with and without ".gameObject" ("PanelFin", "EventosJuego.gameObject"), so the suffix must be appended as-is and not normalised. Some ClubTests and TrainingTests assertions read ".activeSelf" through Show and not through Shown. That is a different property, and I'll leave those as value comparisons instead of folding them into Shown. The static helpers in SeasonTests (KeyAt and EndOfSeason) already take play as a parameter, so they just call play.Show inside.

Besides the four test classes, the Play class itself has to change. I also need to search the rest of the test project for any other private Show or Shown copies, since the same pattern is probably repeated in files I haven't opened yet. Any leftover copy would still compile, because a static method with a different signature doesn't clash, but it would defeat the purpose. Any leftover call to the old two-argument form would stop compiling once its copy is removed, so the compiler catches those.

As for tests, this is a behaviour-preserving refactor. The main check is that the existing season, match, club and training tests build and pass unchanged against the game. If I want something that pins down the new methods themselves, a small test could assert that play.Show returns a trimmed value for a known field, such as "JORNADA 1" after opening the fixtures panel. It could also assert that play.Shown agrees with reading ".activeInHierarchy" directly for a panel that is open and then closed.